Withdrawals from a member card's stored-value balance can run concurrently. Two requests for the same card may both pass the balance check and both be saved, leaving the balance overdrawn or wrong. Withdrawals need to be serialized so each one sees the up-to-date balance.

The withdrawal save method in BLL_ErpMemberCard loads the card with GetModel by Mc_Number. It compares Mc_Money against the requested Amount, builds a list of CommandInfo, and then executes them. It returns StatusCode -1 with "失败" when that fails. Nothing stops two threads from running this read-check-write sequence at the same time. Both can read the same Mc_Money, both pass the check, and both deduct. This is a classic check-then-act race.

The simplest fix that fits this code is a private static lock object. The whole section, from building listComAll through the result, goes inside a lock, and the earlier parameter validation stays outside it. A per-card lock keyed on MemberNumber would allow more parallelism, but it needs a lock dictionary and cleanup, which is probably more than is needed here. An in-process lock does not help across multiple servers. A database-level conditional update would cover that, so that still needs a look depending on deployment. A test should fire parallel withdrawals on one card whose total exceeds the balance and check that the final balance never goes negative.